Several contest settings tests look up a just-saved setting by the same three-line block. Each one opens a ServerExplorer, walks the report nodes to "Contests" → "Contest settings", and picks the row by name. The same is done for the node lookup alone. This duplication makes the tests noisy and fragile if the node path or captions change. The lookup should live in one shared place that every test uses.

In this TLT test, after `create.Save()` succeeds, I build a `ServerExplorer` and open the node found via `ReportNodesManager.Instance.GetNodes(ServerExplorer.NAME)`. I pick the last "Contests" node and its single "Contest settings" child. Then I cast the rows to `ContestSettingsReport` and take the single row whose `Name` matches, to get its `Guid` for editing. The other contest test files repeat exactly this, and one of them already has its own local `FindByName` helper. I'm moving that into `ContestsSession` as `FindByName(server, name)`, plus a `Node(caption)` helper. This keeps test code next to `Login()`, with no production helper involved.

Here the three lines become a single awaited `ContestsSession.FindByName(server, name)` whose `Guid` I take. With no other reference to `ServerExplorer` or `ReportNodesManager` left, the `ReportsBase` using probably becomes unnecessary. I should confirm it still compiles. The semantics must not drift. `Single` still throws if zero or several rows share the name, and the names are made unique, so behaviour is unchanged. The edited test itself should still pass unmodified.